The office hazard/occurrence view model has no per-property change hooks for ReportId, Category, ReportType, ShipReferenceNumber, IncidentDate, ReopenedBy, ReopenComments and StatusId. Other view models need the same. Without these hooks, code cannot react to or adjust these values as they change, and property code that calls them probably does not build.

The class ends after its constructor, which calls OnCreated and OnInitialised. It declares no hooks for individual properties. The property setters in the other part of this partial class probably call OnXChanging(ref value) and OnXChanged around each assignment. Without matching declarations those calls do not resolve. I want optional extension points with no runtime cost, so I am declaring them as partial void methods. When no implementation exists, the compiler drops the calls. Events or virtual methods would cost something on every set and would need a body.

Each signature has to match its property type exactly. IncidentDate takes a ref DateTime? and the rest take a ref string. DateTime needs System in scope, which I still need to check in this file. The same pattern applies to the DaughterCraft, DefectManager, ManagementOfChangeLibrary, WorkPlanning and AlertMaintainer view models. A test should confirm that the project builds and that setting each property still raises change notification. It should also check that an implemented Changing hook can replace the value through the ref parameter.